The battery calibration view model that fetches battery and ADC parameters is hard to read. Its names are misleading or inconsistent: the battery index parameter has an odd name, the combined fetch task is called "rest", and the ADC setting name starts with a capital. One field key is built twice from the same format string. Each of the three callers copies the selected instance into a temporary variable before passing it on. Tidy the names and remove the duplication so the fetch code reads clearly. Behaviour, messages and the values shown must stay exactly the same.

GetCalBatteryUobj takes the selected battery instance, returns early if it is negative, and builds two field names, BatSetting[n] and Battery[n]. It issues DoCmdGetField for each, awaits Task.WhenAll, and warns if the combined task did not run to completion or any RspCode is not OK. It then reads VoltADC from the battery setting, fetches the matching ADCSetting, and fills CurVolt, OldScale and RealVolt. The logic works. The problem is only legibility. The parameter is called batterInt, which looks like a typo and hides that it is an instance index. The WhenAll task is called rest, which reads like "the rest" rather than the results. The ADC name variable is ADCSettingName, breaking the camelCase of its neighbours. After the WhenAll check, the VoltADC lookup builds $"BatSetting[{batterInt}]" again even though batSettingName already holds that exact string.

I plan a pure rename and deduplication. I rename the parameter to batInst, the task to results, and ADCSettingName to adcSettingName. The VoltADC lookup will index curUav.Admin with batSettingName instead of the rebuilt string. The three callers are the view-load handler, Download and SelectInt. Each one assigns SelBatInst to a local index and passes it on, and I collapse that to a direct GetCalBatteryUobj(SelBatInst). Because the local was used only once, evaluation order and timing are unchanged.

I leave the deeper problem described in the summary comment alone: async void means callers cannot await, and a quicker instance change can let an older reply overwrite newer values. Fixing that needs a cancellation or sequence token and a change to the method's signature, which would widen a cleanup into a behaviour change. That belongs in separate work. The same goes for the unchecked casts of Volt and Scale to UInt16, and for the Chinese warning strings, which stay byte-for-byte the same.

The edge cases to watch are the ones a rename could break silently in an interpolated string. batSettingName has to be declared before the tasks are built, which it already is, so reusing it in the VoltADC lookup is fine. Every reference to the old ADC name must be renamed: the declaration, the DoCmdGetField call, and the Scale read. Otherwise the build fails, which at least makes a miss loud. The negative-instance guard keeps its < 0 comparison unchanged. The private method has no callers outside this class.

A test would mock the link so DoCmdGetField returns OK and the admin store holds known BatSetting, Battery and ADCSetting entries. For a given SelBatInst it would assert that the requested field names are BatSetting[n], Battery[n] and ADCSetting[VoltADC]. It would check that CurVolt is Volt divided by 1000 and that OldScale and RealVolt are set as before. It would also check that a negative instance issues no requests, and that a non-OK response produces the same warning text. Because the method is async void, the test has to wait on the mocked tasks, not on the call itself.